The test for a host entered after a failed connection test compares the new connection string to the one saved before the old connection is replaced. That makes it depend on what the initial connection happened to be. It should instead check directly that the new connection has the network library and keeps the password, as Initialize does.

Right now AHostEnteredAfterAFailedTestIsConnectedAsAtInitialize saves old.ConnectionString before calling Database.Open and Database.ChangeDataSource. It then expects the new connection string to equal the saved one. That only works if the connection open when the test starts was built exactly the way Initialize builds it, and if the application data source matches it character for character. If the starting connection came from somewhere else, or the strings differ only in key order or formatting, the test fails even though the behaviour is correct. It also never says which properties actually matter.

I'll drop the saved string and check for the two settings the bug was about: "Persist Security Info=True" for the kept password, and "Network Library=DBNMPNTW" for the network library. The checks that the old connection is closed and that Database.Test succeeds stay as they are. I'll also note in the summary that the host is the local one.